The view-model source files in the OwsContentVm, CloudInvokedFlow, JWebVms and related namespaces carry many `using` directives and aliases that nothing in the files references. The noise hides what each file depends on and draws IDE warnings. These should be cleared out with no change in behavior.

In this file, the `using IXVEVO.Jarvis.HpSysUtils;` directive and the `Device` alias for `IXVEVO.Jarvis.Discovery.ServicesDataContract` look unused by the code in the `IXVEVO.ExtensionsVm.OwsContentVm` namespace. I still need to confirm that no `Device.` qualifier or HpSysUtils type appears anywhere in the body before dropping them. The alias is the riskier one: removing it is harmless only if nothing writes `Device.Something`. If something does, the build breaks, or a different `Device` symbol gets picked up silently. The other directives, such as the Ows, Storage and Newtonsoft ones, stay as they are.

I'm doing this as a sweep across the sibling files rather than one file at a time, so the cleanup lands together. For each directive I remove, I need the compiler to confirm it is unused. Guessing from names is not enough, because extension methods can be used without the namespace name ever appearing in the code. There is no runtime effect to test. A clean build of every affected project, with no new warnings or changed symbol resolution, is the check that matters.